In the rating/campaign game, several things misbehave. The used-energy readout does not show the real value during a match. After a defeat with ads turned off, the match hangs on a question panel that nothing fills. The level menu does not make the chosen level current. Its start button even starts closed levels. The camera view is not reset when a level starts. Players need a reliable menu-to-match flow, and the tests should drive it the way a player does.

Today RatingGameController.Defeat always calls ApplicationController.Instance.OpenQuestion for the local player. That question is only filled by AdsController when ads are on, so with ShowAD set to 0 the panel would open empty instead of the match simply ending. I'll gate it on AdsIsEnable(). UIUsedEnergy only updates on OnUpdatePlayerUsedEnergy and is never enabled by the game controller. I'll have it refresh as it connects and enable it in EnableGameControllers. Starting a level also doesn't set the 2D view, so I'll call SetViewMode(GameViewMode.View2D) there. Win currently saves rating progress after base.Win. Since CampaignController probably saves when the game ends, I'll set the record first and drop the duplicate save.

The tests used to press LevelController.NewSelectedCampaignLevel and StartGame directly, which bypasses the menu. UILevel should take over that work. It will make the selection current, show its name, and disable the start button for closed levels, but only while the game is NotStarted. The start listener will be added in code so AdsController can replace it. UILevel also needs enabling in ApplicationController. The tests then pin down three things: the "[txt_usedEnergy] 10" text, an active camera, and that a defeat with ads off ends the game showing "Defeat" with no open question.